Notes in the grid and notes in the store drift apart. Editing a note saves it only when its Id happens to equal its row position, and then saves it under the wrong Id. Deleting rows removes them from the grid but leaves the notes in the store, so they come back later. New notes get an Id based on the row count, so after a deletion a new note can reuse an Id that is still taken. Edits, deletions and additions should all reach the store under each note's real, unique Id, so the grid and store stay in agreement.

In the edit handler, the loop over grdMain.Rows compares Convert.ToInt32 of column 0, which holds the note's Id, against rowIndex. That only matches when a note's Id equals its zero-based row position, which with Ids starting at 1 is rarely true. The NoteEntry is then built with rowIndex as its Id, so even a matching write-back lands on the wrong note. The fix is to match on oneSelectedRow.Index and take the Id from column 0, which keeps the position check and the stored Id separate.

The Delete menu case removes each selected row from the grid and nothing else, and its comment says the store keeps its entries. I want each deleted row's note to leave the store too. The row carries its Id in column 0 and its instrument in column 3, which is enough to build a NoteEntry for _manager.GetNoteStore().RemoveEntry. I build that entry before removing the row. I call RemoveEntry only after grdMain.Rows.Remove, because removing a row that is being edited ends the edit first, and that end-edit writes the row back through UpdateEntry. If I removed from the store first, that write-back could put the note straight back. I still need to check how RemoveEntry matches entries. My guess is that it matches on Id and instrument, since the timestamp and text I pass are placeholders. I also need to check that column 3 really holds an IInstrument, because the `as` cast yields null otherwise.

For additions, grdMain.Rows.Count + 1 repeats a live Id as soon as any earlier row is gone. Since the store now follows deletions, the honest source for the next Id is the store: the highest Id among GetEntries for the note's instrument, plus one, with DefaultIfEmpty(0) so the first note gets 1. Ids are then unique per instrument, which seems to be how the store groups notes. The grid row should show oneNote.Id instead of recomputing the count. The Select/Max calls need System.Linq, and I should check that the file already imports it.

Tests should pin down four things. First, editing a row at any position updates the note with that row's Id. Second, deleting rows removes their notes from the store, including when the row is mid-edit. Third, after deleting note 2 of 1 to 3, a new note gets Id 4. Fourth, the first note for an instrument gets Id 1.